The two private helpers behind equality and ordering in the tri-state value wrapper, `Equals(object, bool)` and `ValueCompare(object, out int)`, use the parameter names `a` and `b`, and their XML docs are vague or wrong. The docs for `ValueCompare` even call it an equality check returning "is equal". Anyone maintaining the wrapper has to work out from the body what each argument means. I want descriptive parameter names and accurate docs for both helpers, with no change to how equality or ordering behaves.

Today `Equals(object a, bool b)` takes the other object and a flag. When the argument is an `ITriStateValue` and this instance holds a value, it unwraps the argument to its boxed value. Otherwise it compares by state, so Null equals Null and Unknown equals Unknown. A null that survives to the value path returns false. The flag chooses the converting comparison through `BoxedValueEqualityComparer.Equals`, but only when `T` and the runtime type of the argument are both value types. Every other case falls through to `this.Value.Equals(a)`. `ValueCompare(object a, out int b)` first sets the out value to 0 and unwraps wrapper arguments. It sends value-type pairs to `BoxedValueEqualityComparer.Compare`, refuses to order reference values whose runtime types differ, and otherwise calls `Comparer.Default.Compare`.

The trouble is only in how the helpers read. `b` is a bool flag in one method and an out comparison result in the other. The doc for the flag is phrased as an instruction ("please convert a"). The summary and returns text of `ValueCompare` were copied from `Equals` and describe equality rather than ordering. The inline comments already have to explain what "b" means. That signals the names are doing no work.

I'll rename the first helper's parameters to `obj` and `convertValueTypes`, and the second's to `obj` and `comparison`. `obj` matches the usual `Equals(object obj)` convention. The other two names say what the flag selects and what the out value holds. I'll rewrite the docs to fit. For `ValueCompare`, the summary should say it orders this instance against the object, and the returns text should say true means the two can be ordered. The inline comments that mention `b` by name need the new names as well. I considered splitting the flagged `Equals` into two separate methods. That would change the call sites, though, and the flag is already documented well enough once it has a real name, so a plain rename keeps this change small.

In `Equals` the argument is already cast once into `other`, yet the unwrap casts it again. I'll unwrap through `other.BoxedValue` instead. `other` is known to be non-null in that branch and refers to the same object, so the result is identical. `ValueCompare` uses an `is` test rather than a cast-to-local, and I'll leave its re-cast alone beyond the rename, so this stays a naming change.

The methods are private, so nothing outside the type is affected by the names. The one thing to check is whether any caller in the file passes these arguments by name. A named argument `b:` would stop compiling after the rename. Callers probably pass them positionally, but I'll look. The parts of both methods I'm not touching, such as the state handling between the unwrap and the null check, need the new names anywhere they refer to the parameters.

Since behaviour must not change, tests should pin down the existing semantics:
- Null equals Null and Unknown equals Unknown.
- A held value does not equal a wrapper with no value, or a direct null.
- With the flag set, an int value equals a numerically equal boxed value of another value type, as far as `BoxedValueEqualityComparer` allows; without the flag, it falls back to `T.Equals`.
- On ordering, the out value is 0 whenever the method returns false.
- A derived reference instance is never ordered against its base.
- Same-type reference values that don't implement IComparable still make `Comparer.Default` throw ArgumentException.